The asset-bundle code compares `ABConfig.buildFor` against inconsistent types. `AssetBundles` checks it against `eAssetBundleType.PC_ONE_AB_PER_SCENE`, which is a bundle-type enum value. `LoadAssetBundles` checks it against `BUILDENVIRONMENT.DEVICE`. The question "is this a build that uses asset bundles?" should be answered one consistent way everywhere, so resource loading and selective bundle loading switch on and off together.

Today `AssetBundles.LoadResource`, `LoadSelectiveAB` and `LoadSelectiveABList` only take the bundle path when `ABConfig.buildFor` equals `eAssetBundleType.PC_ONE_AB_PER_SCENE`. That value belongs to the enum that lists which bundles to load, not to an enum describing the build. Meanwhile `LoadAssetBundles` gates its `testWithLocalAssetBundles` branch and its own `LoadSelectiveAB`/`LoadSelectiveABList` on `BUILDENVIRONMENT.DEVICE`. So the static wrapper in `AssetBundles` and the manager it forwards to can disagree: the wrapper may call into the manager, and the manager may then return early. Mixing two unrelated enums for one flag is the root cause. I want both files to compare against one build-type enum, `BUILDTYPE`, using `BUILDTYPE.BUILDTYPE_WITHAB` in every check.

I could patch `AssetBundles` to use `BUILDENVIRONMENT.DEVICE` instead. But "device" describes a platform, not whether bundles are used, so a dedicated enum states the intent better. This means `ABConfig.buildFor` has to be declared as `BUILDTYPE` and the enum has to be defined. Every other reader of `buildFor` elsewhere in the project probably needs updating too, or it won't compile. The `else` path of `LoadResource`, the non-bundle loading, is not touched. A test should confirm that with `BUILDTYPE_WITHAB` the `AssetBundles` wrappers reach the manager and the manager does not return early. With any other value, neither should act.